The `Sayer` component has a misspelled colour field, `backgound`, and the same kind of typo or unclear naming appears in a few other scripts. These names make the code harder to read and search. They should be spelled correctly or renamed to say what they hold, with no change in behaviour.

In `Sayer`, the translucent dark grey `Color32(50, 50, 50, 128)` is stored in a field named `backgound`. Two places use it: `Draw.LRectange` for the layout background rect, and `Draw.RectangeDirect` inside the GL pixel-matrix block. I'm renaming the field to `background` and updating both uses. The field is private by default, so nothing outside the class should refer to it, though a quick search is worth doing. I'm leaving the `Rectange` spelling in the `Draw` helper method names alone. Fixing those would touch a shared API and every caller of it, which is a larger change than this cleanup.

The same pass covers other files. `HelpMenu` gets `scroolpos` spelled as `scrollpos`. In `GameActor`, `vector` becomes `origin`. In `MAI0`, `currentCommand` becomes `previousCommand`, which makes the reference comparison before `OnCommandChanged` clearer. All of these are pure renames. A test would only need to confirm that the project compiles and that the `Sayer` background still draws the same colour.